The shop icon in the character-select footer does not work. There is no pay-item shop: items sold for account points cannot be listed or bought from there, or from inside the game. Players should be able to open this shop, see its goods with their point prices and buy some number of sets. If the server refuses a purchase because the account does not have enough points, the player should see how many points are missing, in the game's own unit name. Without this, pay items cannot be sold at all, and a failed purchase gives the player no feedback.

CItemListWindow runs the item-list dialogs for three list modes today. LIST_MODE_BUY asks for the shop's goods with VENDOR_COMMAND_LIST and buys with VENDOR_COMMAND_BUY. LIST_MODE_DELI and LIST_MODE_PRESENT work from the synced delivery box and item box. GameDataSet already has an m_payItemVendorWindow field, but it sits among the windows that another fragment is expected to set, and nothing builds one for LIST_MODE_PAYITEM_VENDOR. openLayer also registers its receivers only for GameDataSet.GAMEMODE.MAIN. A window opened from the character-select footer would therefore never receive the goods list or the command result.

I want to give CItemListWindow a fourth mode instead of writing a separate window. The pay shop behaves like the normal shop: it asks for goods, gets back a SyncItemManager item stream, and sends a buy command with a source id and a count. Only the protocol numbers differ: VENDOR_COMMAND_PAYITEM_LIST and VENDOR_COMMAND_PAYITEM_BUY go out, and SV_VENDOR_PAYITEM_DATA_NOTIFY comes back. The receivers will be registered for whatever gds.getGameMode() returns, the same way the adventure-note windows now open from the footer.

Leaving the main game raises one more problem. Outside MAIN there is probably no item sync, and the count is the number of stack sets, so the item box is needed to check for free space. In that case I will also register SV_SYNC_ITEMDATA_LIST_NOTIFY and SV_SYNC_ITEMDATA_OPERATION_NOTIFY to SyncItemManager for the current mode and request ITEM_LIST_ITEMBOX. I also need to check whether closeLayer should drop those registrations again. In both cases the window requests the account point as well.

The existing LIST_MODE_BUY tests become an isShop() helper, so the pay shop does not rebuild itself when the item box changes. The goods handler has to accept a goods notify only when its kind matches the mode, so a normal-shop list arriving while the pay shop is open is ignored. The command result carries only a command and a result code, with no reason and no price. So before sending the buy, I store the attempted total as the buy price times the selected count. On a nonzero result for VENDOR_COMMAND_PAYITEM_BUY, while the pay shop is open, I compute the price minus the account point. I show message 2327 only when that difference is positive, with <UNIT> and <POINT> replaced. Failures for other reasons are only logged, as they are today.

Three other pieces have to change alongside. GameDataSet must construct m_payItemVendorWindow with the new mode. UI_ItemListDialog needs an openMessage that shows caller text with an OK button. The class comment should describe the new mode and the new notify.

The test should start from the character-select footer's shop icon. It buys two sets of the 100-point herbs, then tries the 5000-point item against the remaining points. It should assert that the account ends at 2800, the herb count is 15, the elixir is absent, and the log contains "CItemListWindow: ptが足りません。(2200pt不足しています)".